The test game helper sets up the rules, rosters and starting fives, then starts period 1, but the event stream it produces is not the one a live game produces. The rules list no timeout types, and period 1 starts without first being set up. Read models built from this stream in the new hub tests may therefore miss state. The helper should publish a complete, realistic opening sequence.

Today `Rules()` sets periods, period and overtime lengths, the personal foul limit and the team fouls before bonus, but not `AvailableTimeoutTypes`. `SetUp()` publishes rules, rosters, the starting fives and a `PeriodStartedEventDto` for period 1. A real game probably sends a period setup before the start, and aggregators such as `MatchReadModelAggregator`, which the new hub tests feed from `game.Stream`, probably rely on that order. If they do, a stream that skips the setup leaves their period or timeout state incomplete, and a hub test can fail for reasons unrelated to what it checks.

I'll add full and short timeouts to the rules. Right before the start I'll publish a `PeriodSetupEventDto` for the same period, taken from `At(1, 10).Period`. Tuning each aggregator to cope with a shortened stream would hide gaps that real games never have, so I'll fix the stream instead. I'll update the summary to say period 1 is set up and under way. Existing tests that count events or expect period 1 to start straight away probably need a check. The hub test should pin down that the match screen shows the field goal, the foul and the substitution after this setup.